In the text region, double-clicking a word highlights it, but typing afterwards does not replace that word as users expect from any editor. Also, pressing Shift+Left with the caret at the very start of the text (for example right after Home) does not start a selection. Both should behave normally, and the sheet editing test should cover them so they do not regress.

When a double-click finds a word, the control widens `sel[0]` and `sel[1]` to the word's bounds and re-enables the `dblclick` timer, but it never copies those bounds into `sl`. Typing probably works from `sl`, so the word shows as selected yet is not replaced. Copying `sel` into `sl` at the end of the word search keeps the two in step, which seems simpler than teaching the typing path to read `sel`. The shift-left handler sets `sel[0]` only inside the branch where `watch > 0`. At position 0 the anchor stays -1, and the status probably never reports a selection. I will leave the decrement as it is and add a fallback: if `sel[0]` is still -1, anchor it at `watch`.

The sheet test then taps twice just past "hllo " to double-click "world", types "there", and expects "hllo there". That moves the caret to the end, so the Enter check changes from "h\rllo world" to "hllo there\r". Last, sending the commands "HOME" and "SLEFT" should leave `GetSelectionStatus()` at `RegionSelectionStatus.Selected`. The tap x-coordinate depends on `MeasureString`, so it needs the +1 offset to land inside the word.